The viewer does not run under Mono on non-Windows systems. It calls into the native user32 library, which is not there, so window placement and foreground-window queries fail. The viewer should work on Mono without losing its window-state behaviour on Windows.

Right now the MultiViewer form declares GetWindowPlacement, SetWindowPlacement and GetForegroundWindow as DllImport externs against "user32". On Mono that library cannot be loaded, so the first call throws. The project already has a managed User32 class that mirrors these calls, so I keep the private method names and signatures and turn them into thin forwarders to User32. That leaves every call site untouched, which is better than editing each caller or spreading platform checks across the form. The XViewer form needs the same treatment. I still need to check that User32's ref parameters and return types match exactly, including the int that GetForegroundWindow returns.

There is a second problem. The relocation handler calls _Utils.RecalcPageLocation, and it can probably fire before _Utils is assigned, since event ordering differs on Mono's WinForms. A null guard there makes it return early instead of raising a NullReferenceException. The catch only handles UnexpectedViewException, so that exception would not be caught. A test should confirm that window placement round-trips under Mono and that an early resize does not throw.